The drag-and-drop forwarding in GUIWidgetInput wraps `dragDropDesc.screenPosition` in an explicit `(Vector3)` cast in every state branch: start, drag, drop and cancel. The same pattern of casts the compiler already performs shows up elsewhere too, for example in camera movement, scroll snapping and rigidbody checks. These casts add noise and draw redundant-cast warnings from the IDE. I want them cleaned out so the code reads plainly, with no change in what drag-and-drop or the camera actually do.

In GUIWidgetInput, the switch over `dragDropDesc.state` maps each `CameraSelector.DragDropDesc.State` onto a `DragDesc.DragState`. It then calls `OnDragDrop` with the screen position, the world drag position, the world delta and the offset drag point. In all four cases the screen position is written as `(Vector3)(dragDropDesc.screenPosition)`. `screenPosition` is probably already a Vector3, or a Vector2 that Unity converts to Vector3 implicitly by setting z to 0. Either way the explicit cast yields the same value the compiler would produce, so dropping it should not change what `OnDragDrop` receives. I still want to check the declared types of `screenPosition` and the `OnDragDrop` parameter, to make sure no overload resolution shifts once the cast is gone. I'm keeping this to deleting casts rather than changing field or parameter types, because the aim is readability, not a different data shape.

This is part of a wider sweep. BaseCamera's `ScreenToWorldPosition` casts a Vector3 result to Vector2. Its rigidbody check wraps `_TargetRigidBody` in `(bool)`, which Unity objects already support implicitly. HorizontalScrollSnap casts `GetComponent<HorizontalLayoutGroup>()` to its own type. BaseCameraOperator casts to Vector2 before `Move`. All of these get the same treatment. A check should confirm that `OnDragDrop` receives identical screen positions for the start, drag, drop and cancel states. It should also confirm that camera slide movement and scroll padding behave as they did before.